ParticipantsView no longer compiles against the current DialogBox API. The mute-all warning calls the constructor with parameters it no longer accepts and compares the result to a result type that no longer exists. The file also carries several unused using directives. The view should build again, and the mute-all prompt should still mute everyone only when the user confirms, with the extra text still appearing under the main message.

In onHandleMessageBoxEvent, ParticipantsView builds a WarningWithAlert DialogBox with useSpecialCenterPosition, popupLowerSide, fixBackgroundColor and textEx. After the dialog closes, it checks dialog.Result == DialogResultType.Positive before calling model?.MuteAll(). The dialog API has moved on. Other views now compare against DialogResult.Confirm, and the share toolbar view passes a boolean positionally as the fourth argument. So I am switching this call to the current names: isCenterScreen: false, with textEx passed as contentEx, and comparing to DialogResult.Confirm. The popupLowerSide and fixBackgroundColor options are dropped. I should check that the new dialog's default look is acceptable here, because I am only inferring that isCenterScreen covers what useSpecialCenterPosition did.

The using cleanup drops DataContext, Network, Services.Utility, Views.MainContainer, Views.Widgets.Contact and Utils. I need to confirm nothing else in the file depends on them, and that DialogBox and DialogResult resolve without an alias. The conference view aliases them to VoipLiteApp.Views.Main, and this file is already in that namespace. The behaviour a test should pin down is that MuteAll runs only on Confirm and never on dismissal. It should also check that a non-empty textEx shows up as the dialog's secondary content.